When someone upgrades with an old config, the Scrap Bronze pile loses its saved Model, Material and Finish choices. Those choices are current, valid values, yet they come back as the preset defaults. Every valid saved appearance value should survive migration, so players keep the look they picked.

The appearance binding code carries old values over only in narrow cases. Model and Material bind to the preset defaults, and the only Material value read back from the file is the old "Default". For Finish, the value from the file is used only when it is the old "Original" or "Shiny", which get mapped onto the current list. So a pile whose old section holds already-valid values like Model = Copper Ore, Material = Iron Ore or Finish = Matte falls back to its defaults. The cause is that the default passed to Bind ignores what read() returns.

I'll use the read value as the Bind default when it is acceptable. For Model that means it is a key in ModelSources; for Material it has to be in the materials list. Finish binds first, and I then set its value when the acceptable values accept finishSource. The old-name mappings still follow, so Original and Shiny keep winning. A null or unknown value falls through to the preset. In the test config I'll add a Scrap Bronze Pile section holding these three current-list values, and assert that each comes through unchanged under Bronze Scrap Pile (Storage).